The service interface comments for leave applications, and those in related accrual ledger and opening balance interfaces, carry internal planning tags and dates such as "16-4-26-2024 (B-30 plan, 2026-11-29)", "P3-6 / P4-2" and "P4-3". These codes mean nothing to someone reading the code. The comments should keep their explanations and lose the tags, so they still read cleanly.

Several comments in the leave application service interface open with planning labels. The stranded-task cleanup method's comment starts with a date stamp and a "B-30 plan" reference. MarkSentBackFromWorkflowAsync's comment is prefixed "P3-6 / P4-2". CancelOrWithdrawFromWorkflowAsync's comment is prefixed "P4-3". The wording after each label is the useful part. It says the first is called only by the LeaveApplicationStrandedTaskCleanupStartupService sweep after at least 10 minutes, with an AbpAuditLogs cross-check. The second is a plain status-column update with no TODO cascade. The third refunds through the engine's Reversal path. Nobody can look these labels up, and the dates will only become misleading over time.

I am removing only the prefixes and capitalising the first word that remains. Each explanation stays as it is, and no signatures or behaviour change. I could have swapped the codes for fuller descriptions, but the existing text already describes each method. The same cleanup applies to the accrual ledger and opening balance interfaces. There, tags like H11, A6, A13–A16 and P8-P7 come out, and "H11 reversal" becomes "Opening balance reversal" so that comment still has a subject. This is a comment-only change, so the check is that the build still passes. A search for leftover tags in the remaining files is probably worthwhile.